Every search page (jobs, housing, personals, gigs, services, for-sale) wires its Loaded event to a handler named SearchControl_Loaded. That name is copied boilerplate and reads the same in every page. Several local names are also misleading. In the jobs page, the category list is called "item". The URL template is called "url", and the finished URL is called "postKey". These search pages should be cleaned up so names say what they hold and which page they belong to. Behaviour stays the same.

In the jobs search page, the constructor stores the result of CategoriesJobs.Get() in a variable called item. That is a whole category collection whose first element becomes BtnCategory's DataContext. The constructor then subscribes SearchControl_Loaded. In the search handler, the format string with numbered placeholders is held in url, and the String.Format result is held in postKey, which then feeds the relative Uri. Both names point the wrong way: the template is not a URL yet, and the result is a navigation URL, not a post key.

I'm renaming in place rather than restructuring. The collection becomes categories. The template becomes format and the formatted string becomes url. The handler becomes JobsSearch_Loaded, so the name matches the page class. The sibling pages get the same treatment: HousingSearch_Loaded, PersonalsSearch_Loaded, GigsSearch_Loaded, ServicesSearch_Loaded and ForSaleSearch2_Loaded. A few other names change along with them. In the gigs and services pages, a frame held in a variable called page becomes frame. ForSaleSearch2's isReturningFromLocationSelection actually tracks the category picker, so it becomes isReturningFromCategorySelection, matching its own comment. The search history page's misspelled SearchHistroyPage_Loaded also gets corrected.

The handlers are subscribed in code with +=, so renaming both the method and the subscription is enough here. I still need to check whether any XAML file refers to the old names as a Loaded attribute, because that would fail to compile or bind. The argument order in String.Format and the placeholder indices stay as they are. A useful check is that the navigated URI for a jobs search is unchanged, with every query key in its position, and that coming back from the category picker still updates BtnCategory.